Anyone calling the observable HTTP request helpers who wants an HTTP error status (a 404, say) to arrive as OnError has to write their own exception handler. Today the default always turns such a status into an ordinary response. Callers need a plain yes/no choice between the two behaviours, so error statuses can flow into Rx error handling where that suits them.

The parameterless `AsObservableResponse` passes `InterceptStatusCode` to the overload that takes a handler. That handler probably takes the web exception and turns an error status into an `HttpWebResponse`, so the subscriber sees a response where it might expect a failure. The only other route is the handler overload itself, which makes every caller write a lambda just to rethrow. Code that relies on `OnError` to set an error state, such as view models that map failures to an Error status, would keep repeating that lambda.

I will add an overload that takes a `bool interceptStatusCode`. When it is true, it calls the parameterless method, so it stays identical to today's default. When it is false, it passes `e => Observable.Throw<HttpWebResponse>(e)`, which hands the original exception to `OnError` unchanged. I am building it on the existing handler overload rather than adding a second code path, so both modes share the same request plumbing. I also need to check what `InterceptStatusCode` does with exceptions that carry no response, since the true branch inherits that behaviour. A bool argument cannot be confused with the delegate overload, so callers will not hit an ambiguous call. Tests should check three things: an error status with true produces a response carrying that status, the same status with false produces `OnError` with the original exception, and a successful request behaves the same either way.